The DBF-to-XML export picks up a pharmacy's prescriptions and their drugs by fiscal code alone. When the same fiscal code appears under more than one contract or work place in the source table, one report ends up holding rows that belong to the others. Each report should hold only the prescriptions and drugs for the contract and work place it is being built for. Also, if the drug query fails today, the export goes on quietly and writes prescriptions with no drugs. That kind of failure should stop the export so a broken report is never produced.

The prescription query selects from the source table, left-joins PHSOURCE and PHPATYPE, and filters with X.cod_fiscal = ? before grouping. The drug query filters on the same column. Both are bound from dataRowPaul["fiscal_code"], untrimmed for prescriptions and trimmed for drugs. Neither query looks at X.contract or X.subunit. So when a fiscal code covers several contracts or subunits, every one of their rows lands in the current report. The row being processed already carries contract_no and work_place, and those should narrow both queries.

The fix is to add X.contract = ? AND X.subunit = ? to both WHERE clauses. In the prescription query the new condition goes after the fiscal code filter and before GROUP BY, so grouping happens only inside the right slice. The parameters are positional "?" markers bound through AddWithValue, so the order matters. The new values have to be added right after the fiscal code, contract_no first, then work_place. The drug query calls cmd.Parameters.Clear() and rebuilds its list, so it needs the same three values in the same order. I could filter the filled DataTable in memory instead, but filtering in the SQL keeps the GROUP BY honest and does not pull in unrelated rows.

The drug Fill sits in a try/catch. The catch copies ex.Message into a local and drops the exception, leaving the table empty. Rethrowing with a bare throw keeps the stack trace and stops the export. The comment needs rewording to match. Whoever calls this probably has its own handling for an exception here, and that still needs a look.

Edge cases. I trim the fiscal code for drugs but leave contract_no and work_place untrimmed. If the DBF columns are padded differently from the source values, the equality could match nothing. I need to check how those fields are stored, and also how nulls behave, since a null contract never matches. A test should use one fiscal code with two contracts or subunits and check that each report holds only its own prescriptions and drugs. It should also check that a failing drug query surfaces an exception and no report is written.